The store device status values have been realigned with the rest of the app's renamed enums, but the result's authenticated check still tests the old Pending, Activated and Active statuses. A device with a valid online or offline session should count as signed in.

Right now IsAuthenticated on StoreDeviceResult is true only for StoreDeviceStatus.Pending, Activated or Active. Every other status is false, even when Device is set. The StoreDeviceStatus members are being renamed in the same pass that renames the sync mutation, bootstrap and session-read enums. So the check needs to name the new members: Authenticated, AuthenticatedOffline and RestrictedOffline. I am counting both offline variants as authenticated because the device still holds a usable session when it is offline, even a restricted one. Only failure statuses should stay false. I also have to rewrite the doc comment to match, so it no longer refers to Pending and Activated.

The old names probably no longer exist, so any other code that switches on them still needs a look and should be updated with this. A test should pin down the result for each StoreDeviceStatus value. The three listed statuses should give true. All others should give false, including a failure status with a non-null Device.